The page layout table renders without its top and bottom margin rows, and the left margin cell is missing. The spacer images sized from the top, left and bottom margins are built but never appear in the output. Margins must be visible so the rendered paper matches the configured page margins.

In the code that builds mainTable, the top-margin block creates a cell and a 1px-wide spacer image whose height comes from _mgTop, _PixelsPerInch and valueCorrectorAccordingToMarginUnit. It then moves on and reassigns tr to a new TableRow. It never puts the image into the cell, the cell into the row, or the row into the table. The left-margin spacer has the same gap before td is reassigned for the paper-size cell. The bottom-margin spacer is configured and then objHolder receives the table without it. So these objects are lost and the margins collapse.

I'll follow each spacer's setup with the usual chain: add the img to td, add td to tr, and for the top and bottom rows add tr to mainTable. For the left margin, the row is still being filled, so only the cell goes into it. The paper-size cell then follows in the same row, probably added by the existing code further down, which still needs a look. A test should check that the table has its top and bottom margin rows, and that the left cell comes before the paper cell with spacer sizes matching the computed pixels.